In the plugin's startup code, the local variable that holds each looked-up camera animation method is named in PascalCase. That breaks the usual C# convention for locals and reads like a type or property. Rename it to camelCase so the loop is consistent and easier to read, with no change in behavior.

Inside the loop over "CameraRevolverAnimation" and "AltCameraRevolverAnimation", the code looks up each method on Weapon with AccessTools.Method. It stores the result in a local called Anim. If the result is not null, it patches that method with Recoil.Prefix at Priority.Last. When Weapon lacks a method, it is skipped, so that recoil animation keeps its camera kick. The capitalized name is the only problem. It makes a local look like a member or type, and it differs from the lowercase locals nearby, such as m and h.

I'll rename it to anim at all three uses: the declaration, the null check and the Patch call. I'm not introducing a helper or restructuring the loop, because the logic is fine as it is. The null check and the patch priority stay the same. Nothing outside this block refers to the local, so nothing else needs to change. A test would only need to confirm that both methods still get patched when they exist and are still skipped when they don't.